The payment screen has three bugs. Backspace in the pay amount box, with text selected and the caret not at the start, deletes the selection and also the character before it; it should delete only the selection. Pressing ESC with a deposit order clears the deposit as soon as the first prompt is accepted, so saying No at the next prompt still loses it; it should clear only when the exit really goes ahead. On a refund, each goods entry sends the full returned quantity and money rather than the matched amount that makes up the refund total.

The backspace branch builds the new text from everything up to `SelectionStart - 1`, then everything after the selection. With no selection that removes the character before the caret, which is right. With a selection it also eats one extra character. I only need to drop that `- 1` when `SelectionLength > 0`. The `SelectionStart == 0` branch stays as it is. The other payment form has the same keypress logic and needs the same adjustment.

On ESC, answering Yes to the deposit prompt calls `_frmMain.SetOrderInfo(new t_rm_order_info())` right away. Then, if `_listPayFlow` has entries, a second prompt can still set `isContinue` to false, and the deposit is already gone. I'd rather not chain the second prompt into the first branch. It is cleaner to do the reset in one place, inside the `if (isContinue)` block, just before the cancel logging and `KeZhiPayResult` handling. I keep an `isOrderStatus` check there, because that block is also reached when no deposit exists, and the order info should not be reset needlessly. The sibling form has the same pattern in two exit paths and should be fixed the same way.

In the refund loop, `repealFee` already adds `num * Math.Abs(Math.Round(flow.sale_price, 4))`, where `num` is the matched quantity. The goods entry, though, sends `Math.Abs(flow.sale_qnty)` and the rounded `sale_money`. When only part of a line is matched, the goods list and the refund total disagree. I'll set `num` to the matched quantity and `gPrice` to the same product used for `repealFee`, and correct the comment above it.

A test should check three things. With a partial match, every goods entry's quantity and price add up to `repealFee`. Backspace with a mid-text selection leaves the preceding character in place. Declining the second exit prompt keeps the deposit order info.